In the project package creation wizard, a finished job sometimes gets another item's results written, or the wrong item is handled when several jobs complete. Each finished job should be matched to its own work item so its results go to the correct item.

Every JobItem's Job.Finished event is wired to the single Job_Finished handler. That handler ignores its IJob argument. It picks the first entry in _workItems whose IsFinished is true. When more than one job has finished, or when IsFinished on an item is not yet set at the moment its event fires, the handler can grab a different item than the one whose job raised the event. It then processes and removes that wrong item, and the right one is left behind or handled later by someone else's event. The fix is to select the item whose Job is the passed job. There is no need to keep leaning on IsFinished ordering.

Removal after handling stays as it is. A repeat Finished for the same job therefore finds nothing and returns on the null check. I also correct both comments so they stop saying the handler does not find its item by the passed job. I should probably check whether anything else depends on IsFinished ordering here. A test should finish jobs out of list order and confirm each result lands on its own item. It should also confirm that a repeated event for the same job is ignored.